The WSQ compression test hard-codes its encoder settings: 8 bits per pixel, a 0.75 compression rate and 500 resolution. These should come from the shared test settings, as the image dimensions already do. Then every test uses one set of values and changing them means editing one place.

Right now the test builds an NW_WSQPACK_Compress from sourceBuffer, taking its width and height from WsqGlobals.ImgSX and WsqGlobals.ImgSY. It then sets BitPerPixel to 8, CompressionRate to 0.75F and ImageResolution to 500 as literals before reading Encoded. The image size is shared, but the encoding parameters are copied inline. If another part of the console test, such as decompression or a second compression path, expects different values, the two can drift apart without anyone noticing.

I will read all three values from WsqGlobals, as the dimensions already are, and leave WSQComment as null. WsqGlobals probably needs BitPerPixel, CompressionRate and ImageResolution members. I still need to check whether they exist, and their types must match the properties: a float for the rate and integers for the others. Their defaults should stay 8, 0.75 and 500 so the output does not change. A test should check that the encoded output matches what the old literals produced.